Approving a supplier advance payment (预付审核) currently sends the same message as approving a supplier advance receipt (预收审核). Listeners cannot tell the two events apart, so the wrong view may refresh or a handler may fire twice. Each event needs its own distinct message.

In the Frame message constants, SupplierYuFuShenHe, meant for supplier prepayment approval, holds the string "SupplierYuShouShenHe". That is exactly the value of SupplierYuShouShenHe on the line above, probably a copy-paste slip. Anything that subscribes or dispatches by message name therefore treats the two events as one. A subscriber to the advance-receipt audit also reacts to prepayment audits, and the other way round. The fix is to give the constant its own value matching its name, "SupplierYuFuShenHe", which follows the convention of the other entries here.

Remapping handlers is not an option, because they key on the string. Code that uses the constant by name picks up the new value with no edits. Any place that hard-codes the literal "SupplierYuShouShenHe" while meaning the prepayment event would still break, so I should search the project for that literal. A test should assert that every constant in this class has a unique value, which would catch this kind of duplicate again.